When the player opens the jump scene for choosing a unit and has no units yet, the screen only says to post an offer in the party scene. Nothing on it leads anywhere, so the player is stuck. That scene should have the same left menu as the party scenes, with its six flower buttons (party, jump, shop, money, collection, config), so the player can reach the party scene and hire someone. The left menu in the party, party-offer and party-unit scenes must look and behave exactly as it does now.

Today the left menu is built by a private static MenuLeft inside this party scene class. It creates a "menu-left" object carrying the TallaVik.MenuLeft component and adds six Flower buttons labelled パーティ, ジャンプ, ショップ, 資金, コレクション and 設定. It then binds each button to the matching OnClick handler on that component. The three party scenes call it right after creating "ui-canvas". Because the helper is private to this class, the jump-unit scene cannot use it. That is why that scene has no way out when it has no unit to list.

I could copy the fourteen lines into the jump-unit scene's builder, but two copies of the button list and bindings would drift apart as soon as one changes. The helper only uses Build calls and the TallaVik component, and it takes the canvas as its only argument, so it already fits the shared Build helpers that every scene uses. I will move it there as Build.MenuLeft, keep its body as it is, and change the three party scenes to call the shared version. Once the helper leaves this file, the using TallaVik directive is probably no longer needed here. I still need to check that nothing else in the file refers to a TallaVik type without qualifying it. The Build file will need that namespace instead.

In the jump-unit scene I will build the menu after the "paper/offer" text, on the same canvas. As far as I can tell, no script in that scene looks up "menu-left" by path, so its order among the siblings probably does not matter. The menu works on its own through the bindings on its own component. Its only purpose there is to give the player a way out. I will add a comment saying so, so that nobody later removes it as unused.

A test should drive the jump-unit scene with no units through the console runner and use show. The six leftmenu buttons should appear as clickable under /ui-canvas/menu-left, and clicking button-leftmenu-party should lead to the party scene. The same check in the party, party-offer and party-unit scenes should list the same six buttons as before, so the move changes nothing there.